The farming and cooking tests build their own copies of the game's objects: a potato item and plant with a hand-set two-hour harvest, a plot, seeds, a campfire, and raw meat whose cooking fields are set one by one through reflection. Those hand-made objects can drift from what the game actually ships, so the tests may pass against data the player never sees. They also leave a fake prefab id behind that has to be cleaned up afterwards. The tests should run against the real objects and plant data the game start registers, so they check actual game behaviour.

Right now the farming test does a lot of setup by hand. It registers a fake potato prefab under the constant id FruitId. It builds a PotatoPlant prefab with four stage children. It fills the FarmingManager's private _keys and _values through Set and calls OnAfterDeserialize. It also makes a Farming_PLOT on a bare GameObject and wires its Plot, and it puts a Plantable onto a generic "Seeds" item. The cooking test does the same for meat: it creates a Cooking and an InteractiveObject_FOOD and sets _hasToBeCooked, _cookingHours, _originalCookingHours, _canPickup, _canAttach and _craftingType, and it gets the campfire from SceneWiring.Create. Dispose then has to pull FruitId back out of Prefabs.PrefabReferences.

The problem is that all of this repeats what the start already registers, and the copy can fall out of step with it. The world prefabs already set up POTATO_PLANT with four stages, the seeds at "Farming/POTATO_SEEDS" with their Plantable, and the potato plant data with a HarvestTime of 2. Any difference between the test's version and the real one goes unseen.

My plan is to have the base test call Prefabs.LoadPrefabs after Scenes.RegisterData, so the prefab list comes from the registered data. I'll add a Spawn<T>(path) helper that instantiates Resources.Load<SaveablePrefab> under "Prefabs/StrandedObjects/" and then steps the loop. With that, the plot comes from "Farming/FARMING_PLOT", the seeds from "Farming/POTATO_SEEDS", the campfire from "Building/CAMPFIRE" and the meat from "Food/MEAT_RAW". I'd guess those paths are already registered by the files not touched here, and I need to confirm each one loads.

The FarmingManager still has to be given its data before it wakes, because in the real game the scene file holds it. So I keep it inside EngineLoop.Build and hand it to a new WorldPrefabs.Farming(manager). That method copies the plant dictionary into _keys and _values and runs OnAfterDeserialize. To support this, WorldPrefabs' public PlantTypes and Plants lists become a private dictionary keyed by PlantType, so the keys can't get out of order with the values. Another option was to read the public lists from the test and set the fields there. I decided against it because then the scene-like setup would live in each test rather than in one place.

With the fake prefab gone, Dispose only restores GameTime.TIME_SCALE and calls base.Dispose, and the System.Reflection and Prinelix.Serialization usings go too. The same cleanup applies elsewhere. The crafting tests drop their hand-registered AXE_CRUDE and carry things by path. The coconut and rock/stick cases in the player tests switch to Spawn, so they now use the real coconut's calories and hydration instead of hand-set values, and I need to check their assertions still hold.

The tests should still pin down what they did before. Planting the real seeds in the real plot grows a fruit that can be harvested after the potato's 2 game hours. Raw meat from the start's prefab on a burning campfire cooks in about one game hour and gives the cook experience. That one-hour figure now comes from the MEAT_RAW prefab rather than the test, so if the data says otherwise the test should fail, which is the point of the change. One edge case: Spawn steps the loop once, so objects are awake before pickup, just as the old explicit EngineLoop.Step was.